In the two application form handlers, the flag that decides whether the nickname field is read is just called `b`. Anyone maintaining the agency exclusion lists has to trace the code to see what it controls. The name should make its purpose obvious, with no change in behaviour.

In both places, the code sets a local boolean `b` to true. It sets it to false when `Vacancies.nAgency` matches one of a hard-coded set of agency numbers. Only if `b` is still true does it read `strNickname` through `getText` with `Resource.Id.nickname`. The two sets differ: the second also includes 3078. A bare `b` hides that the flag means "collect a nickname for this agency". Whoever next edits these agency lists is likely to misread it or copy it wrongly.

I'll rename it to `bNickname` in both blocks and change nothing else. The conditions, agency numbers and `getText` calls stay exactly as they are. Pulling the agency checks into a shared helper is tempting. But the two lists really do differ, and merging them would mean deciding whether 3078 belongs in both, which is a behaviour question outside this task. Each `b` is scoped to its own block, so the rename can't collide with anything. A quick check that the project builds is enough. Existing behaviour around the nickname field for excluded and non-excluded agencies should stay unchanged.